Some identifiers in this settings window look like ordinary English names but contain a Cyrillic letter in place of the Latin "C" or "c". Examples are the local that holds the payment sending mode and the combo box that lists COM ports for the fiscal register. Anyone who types the name by hand, searches for it, or refers to it from markup gets no match, even though it looks identical on screen. These names should use only Latin letters, and the window should behave exactly as it does now.

The window reads clientSettings.PaymentSendMode into a local, casts it to PaymentSendMode and checks one of three radio buttons: enableAnyBalance, disableInsufficienBalance, or reportInsufficienBalance as the fallback. It fills a combo box of COM ports from SerialPort.GetPortNames, preselects the stored FiscalOnlinePort54, and on save writes the selection back only when it is not null. The same combo box is also read in the 54-FZ check handler, which needs all four fields filled before it takes the port, tax mode, agent type and VAT rate. All of that logic is correct. The trouble is in the spelling of two names.

The local сondSendingMode starts with a Cyrillic small letter, and cbKitСomPorts has a Cyrillic capital letter where "Com" should start. The compiler accepts these because C# identifiers may contain any Unicode letter. They look the same as the Latin spelling but are different identifiers. A search for "cbKitComPorts" typed on a Latin keyboard misses every use, and a new reference typed by hand fails to compile with a confusing "name does not exist" error. Russian text elsewhere in the file, such as the message "Укажите все необходимые параметры", makes this kind of keyboard-layout slip easy to repeat.

I am renaming both names to pure Latin spellings, condSendingMode and cbKitComPorts. I will rename every use inside the method bodies and keep the logic exactly as it is. An alias or a wrapper property would leave the look-alike name in place, so a straight rename is the only fix that actually removes it. The local only exists in the method that sets the radio buttons, so renaming it has no effect outside that method.

The combo box is different, because it is most likely a named element declared in the window's markup. The generated field takes its name from there, so the x:Name in the XAML probably has to be corrected at the same time. If the XAML keeps the Cyrillic name, the code-behind will not compile. I also need to check for anything else that refers to the control by name, such as bindings by ElementName, styles or event handler wiring. While I am there, I will scan the rest of the file and its markup for other mixed-script identifiers.

The main check is that the project builds with the new names and that the window still behaves the same. A stored port should still be preselected when it is present. Saving with no port selected should still keep the old value. The check button should still show the message when any field is empty. Each stored payment mode should still map to the same radio button. A cheap guard worth adding is a test or analyzer rule that fails on non-ASCII characters in identifiers in this UI code, while still allowing Cyrillic inside string literals and comments.